The comment above the mini-task completion check says the level task finishes "only on normal floors on the exact target floor". That wording reads awkwardly and can be misread. It should plainly say what the condition does, so maintainers don't misjudge when a level task completes.

The check has two arms. Count-style tasks complete once `mini_task_num` reaches `awardNum[type]`, provided `taskType` is not `TaskType.Level`. The level task completes only when `levelType` is `LevelType.Normal` and `mini_task_level` equals `floor50 * 50 + floor` from the save data. The code is fine. The trouble is the comment. "Normal floors on the exact target floor" stacks a plural onto a singular target and sounds like two separate conditions. I want it to say one thing: a normal floor that is the target floor. The equality test already carries the "exact" part, so the comment doesn't need to repeat it.

I am not touching the condition itself. Changing the comparison or the floor arithmetic would be a behaviour change and is outside this cleanup. The nearby edits in other files are formatting and comment trimming too, with nothing there that affects this check. There is no behaviour to test. I only need to confirm that the condition text is identical before and after and that the build still compiles.